In quest conversations, advancing quickly through dialogue lines can start a second character load for the same side before the first one has finished. The older load still completes and places its character, so the wrong or a duplicate character can appear on the left or right, and its asset bundle stays loaded. Only the most recent request for each side should take effect, and stale loads should release what they loaded.

LoadLeftCharacter and LoadRightCharacter are coroutines. Each one first tears down the current character if its characterName differs from the requested prefab. Then it loads the asset bundle asynchronously, bails out if loadOperation is null, and otherwise goes on to instantiate and place the character. Nothing ties a running coroutine to the conversation row that started it. If two rows arrive in quick succession, both coroutines survive the yield, and whichever finishes last wins. The earlier one may also leave a character or a loaded bundle behind that nothing tracks. I could stop the previous coroutine with StopCoroutine, but that would kill it mid-load without unloading the bundle it requested. A request counter per side is simpler. Each call increments it and captures the value, and after the load returns it compares its captured value with the field. If a newer request exists, it calls AssetBundleManager.UnloadAssetBundle with the same assetBundlePrefix plus prefabName key it loaded, then exits.

There is an edge case. The stale and current requests may be for the same prefab. Unloading then is probably fine only if the manager reference-counts bundles, and I still need to check that. The check sits after the null-load early exit, so a failed load unloads nothing, as before. The two sides keep independent counters so a left load never cancels a right one. A test should fire two loads on one side back to back and assert that only the second character is placed and that the first bundle is released.